The main shell's navigation surface is very hard to work with. Most of its public methods have short, unclear names, and one name is shared by more than a dozen unrelated operations: showing a page, setting the title text, refreshing the title, fast polling, opening driver, vehicle and report views. Which operation a call reaches depends only on its argument types, so call sites in the home page, the driver pages and the host helpers cannot be read or checked safely. I want every navigation entry point to have a name that says what it does, with no change in behaviour.

Today the shell class exposes almost all of its navigation under a handful of opaque names, and 쯒 is the worst case. It is the core page switch (a page plus the two flags g and i, where i clears history and g pushes the outgoing page). It is also the title setter taking a string, the title refresh taking a page, the fast-poll deadline taking an int, and a long run of string-first overloads that open GPS positions, driver files, download files, personal data, driver detail and driver errors. 쯚 mixes setting the user, adding action buttons, showing card downloads and showing vehicle files. The page classes follow the same pattern: messagesPage has its own 쮩, while the shell's 쮩 pops history.

The shared names are more than a readability problem, because overload resolution decides behaviour. A call of 쯒 with only a page binds to the title refresh, not to the page switch with its defaulted flags, since C# prefers the candidate with no omitted optional parameters. The same rule means 쯒 with an identity and a Driver reaches the personal-data overload rather than GPS positions, and 쯒 with just a string sets the title rather than opening driver detail. That probably explains why some driver-page callers spell out every default, such as passing a default tuple or two default DateTime? values, just to land on the right method.

My plan is to give each method a descriptive name: ShowPage, SetTitleText, UpdateTitle, RefreshFastFor, RefreshNow, PopPage, AddActionButton, AddActionSeparator, SetUser, plus one Show/Open name per destination. I considered keeping the names and adding doc comments, but that leaves the resolution traps in place. Overloading stays only where both versions really do the same thing with different input types. Those pairs are ShowGpsPositions for Driver and Vehicle, ShowDownloadFile for the two file-info types, OpenReport for ReportInfo and rep_Base, and AddActionButton for string and bbLoc. The ShowGpsPositions pair has the same shape as before, so a call that leaves the second argument off is now ambiguous for the compiler, where before it bound to the title setter.

The method bodies do not change. GoBack still pops when history is non-empty, and otherwise goes home with history cleared unless home is already showing. The auxiliary menu item still keeps history, and the report openers still navigate only when loading succeeds. The doc comment on the log view that pointed at the watch-limits method by its old name needs the new name. I am leaving some methods alone for now because I have no confident name for them yet: 쯏, 쮗, 쯞 and 쮣 keep their names, and so do the page-side setup calls such as activityPage.쯒 and the DriverDetailPage calls 쮹 and 쮩 in OpenEvaluationFile.

Every caller has to follow. That includes the ShellHost extension methods, the HomePage tiles and the driver page's warning and button handlers. The messages page's filter methods get the names ShowAll, ShowErrors, ShowWarnings and ShowInformation. Any other caller in the project still needs a look. The compiler catches most misses, but the risk is a call that still compiles and now binds to a different overload. So I will check each former 쯒 and 쯚 call against the method it was meant to reach.

Tests should pin down the navigation rules under the new names. ShowPage with i set clears history and ignores g. With g set, it pushes the current page, and with neither it leaves history alone. PopPage prepares the popped page and does not push. UpdateTitle changes the title only for the current page. OpenReport returns false and leaves the page and history unchanged when loading fails. Each HomePage tile and ShellHost helper should land on its intended page.